A new player who presses Play on the main menu has to go through world select and the stage list just to reach the first stage. While stage 2 of the first world is still locked, Play should go straight to stage 1 through the load screen. Players who are further along should still get world select.

Today, mode 0 always sets the first slider's callback to GoToWorldSelect. I want to check GameState.Current.IsStageAvailable for StageID(0, 1) and use StartGame when it is locked. That breaks every test that assumes Play opens world select on a fresh save. So WithPack, the Store helper and several GameRun tests now seed stage 1 as won, and the StageOne route and the intro and crash tests now go through Play and wait for the stage to load.

This door test chains WithMedals(Medal.Gold, (5, 3)) onto WithPack. That call probably replaces the medals WithPack seeded rather than adding to them. If so, stage (0, 1) stays locked, Play starts stage 1, and the swipes and taps miss world select entirely. I still need to confirm that replace behaviour. Listing (0, 1) alongside (5, 3) keeps the route intact. The test should still reach the door stage and finish it exactly as before.